Round-tripping `char` and `DateTimeOffset` values through the JSON serializer is broken. A `char` is written as a number but read back as if it were a string, so deserialization fails. A `DateTimeOffset` is written as a tick count but read only as a date string, so reading it back fails in the same way. Each type should deserialize from exactly the form the serializer writes. For `DateTimeOffset`, string-formatted dates should still be accepted, since existing payloads may contain them.

In the value-type handler table, the `char` writer calls `WriteNumberValue((char)value)`, so a char goes out as its numeric code. The reader, however, does `reader.GetString()[0]`, which expects a string token and throws on a number token. So any char the serializer writes cannot be read back. `DateTimeOffset` has the same mismatch. The comment says it is written as a tick count, and the writer emits `((DateTimeOffset)value).Ticks`, but the reader only calls `reader.GetDateTimeOffset()`, which parses a string and fails on a number.

For `char` I'll make the reader match the writer: read the number with `GetUInt16` and cast it to `char`. That covers the whole UTF-16 code unit range, and out-of-range numbers will make the reader throw. Keeping string support for `char` isn't needed, because this serializer never writes one.

For `DateTimeOffset` I'll branch on `reader.TokenType`. A number becomes `new DateTimeOffset(reader.GetInt64(), TimeSpan.Zero)`, and anything else still goes through `GetDateTimeOffset`, the same number-or-string approach the nearby `DateTime` comment describes. The writer keeps only `Ticks` and drops the offset. So reading back with a zero offset yields the same ticks, but a non-UTC offset isn't preserved. I won't change the write format here, since changing it would break existing data.

`TimeSpan` probably has the same problem: it writes `Ticks` but reads with `GetTimeSpan`. That still needs a look, but I'm keeping this change scoped. Tests should round-trip `char` values such as 'A', '\0' and '\uFFFF', and `DateTimeOffset` values both as ticks and from an ISO string.